The data layer needs to open the port data and the subsystem library. The shared connection helper can only open the library named by the utility's LibraryName. The subsystem library has its own name and folder, and a symbol library's menu data also sits under another name. The query that reads display properties together with their model or design property details is written only for the Component tables, but ports have the same set of tables. Both needs should be served by the shared data-access code so the same logic is not copied into each new data class.

Today OpenConnection in the DataAccess module takes a DataPath and the CUtility. It sets MiscFunctions.UseSQLLibrary from the utility and builds the connection string with GetConnectionString(DataPath, oUtility.LibraryName). If anything fails it falls into the Catch and, as its summary says, returns Nothing. So a caller can point it at a different folder, but never at a differently named library. The new subsystem data class has to open oUtility.SubsystemDatabaseName in the subsystem data folder. Without a way to pass the name, it would have to build its own connection and repeat the UseSQLLibrary handling.

I am adding an optional LibraryName parameter that defaults to Nothing and passing If(LibraryName, oUtility.LibraryName) to GetConnectionString. Existing callers pass nothing, so they keep the utility's library name and behave exactly as before. The new port data class also calls OpenConnection with just the path and utility. I use Nothing rather than an empty string as the default because If() only falls back on Nothing. A caller that passes an empty string would get an empty library name, and the error handling would turn that into a Nothing connection. I keep the summary honest about the cases the parameter is for.

The second need is the display-property query. ComponentData.GetDisplayPropertyInfoWithPropDetails builds a ModelFilter with AddIn over the first column of the DisplayPropIDs table. It returns an empty "DisplayPropertyInfo" table when the filter has no where clause. Otherwise it left-joins ComponentDisplayPropertyInfo to ComponentProperty and then to ComponentDesignProperty on PropertyID, aliasing the design columns as DesignInternalName, DesignDispName and DesignUnitCat, and orders by PropIndex. The port tables are PortDisplayPropertyInfo, PortProperty and PortDesignProperty, with the same column layout. A second hand-written copy for ports would drift. Instead I am moving the query into DataAccess as GetDisplayPropertyInfoWithDetails(oConn, Kind, DisplayPropIDs), which builds the table names from the Kind prefix and calls FillDataTable on the given connection. ComponentData then delegates with "Component". Its old path went through FillUsingAdapterAndReturnDataTable, so I should confirm that FillDataTable gives the same result there, including its behaviour on a Nothing connection.

Kind is joined into the SQL text, so it must only ever be one of the fixed literals, "Component" or "Port", never user input. The parentheses around the first join stay, because Access needs them for chained joins. The filter column does not strictly need the table prefix, because DisplayPropID alone is fine, though PropertyID would be ambiguous after the joins. The empty-ID case has to keep returning an empty table with the same name.

For tests, I want to check three things. First, the component method returns the same rows, columns and order as before for a known set of IDs. Second, the port variant resolves names from PortProperty or PortDesignProperty depending on isDesignProperty. Third, an empty ID table yields an empty "DisplayPropertyInfo" table. For the connection helper, I want to check that omitting LibraryName still opens the default library and that passing the subsystem name opens that file.